When a game starts or ends, nothing in the app reacts to it today. Lossless does not start or stop, the smart profile's config and TDP are not applied, AutoPilot does not run, and no session row is kept. These should follow the game's lifecycle automatically, and they should be wound down cleanly when the app exits.

Today the App startup path registers cloud-save uploads and exit toasts, then starts the store integrations. On exit it stops the pipe server and the stores. Nothing subscribes to GameMonitor's found, tick and exited events, so the Lossless session, the smart profile config, TDP and AutoPilot never react to a game. I'm putting that wiring in its own partial-class file of App, which keeps the entry file small. It exposes one start call and one stop call, mirroring how StartStores and StopStores are placed.

I call the start right before StartStores. I call the stop right after the pipe server stops and before the stores, so the open session row ends and Lossless falls back before background work is cancelled.

The config wizard's "no game is playing" gate checks AppStatus against StartGame only. A game that has reached Running would wrongly count as no game, so I'm changing that check to reject only NoActiveGame.

Tests should pin down a few things. A same-game process handoff only moves Lossless. Exiting the game stops AutoPilot and restores the config. App exit ends the session.